When a player blocks a friend from the friends window, private messages from that friend still arrive and are counted as unread. Blocking should silence them: a blocked role's private lines should be dropped, and once the role is unblocked its next line should show and count normally. Nothing covers the friend row's menu today either. We want lobby tests for blocking and unblocking a friend (the Blacklist tab, the menu's "Unblock" entry, the effect on private chat) and for marking a friend special and unmarking it. These menus are easy to break without anyone noticing.

Private chat arrives through `OnReceivePrivate`. It turns the content into a `CChatInfo` and passes it straight to `CChatManager.AddPrivateChatData` under the sender's id. Nothing checks the black list on the way, so a blocked friend's line still lands in the chat data and in the unread count. The fix goes in that receive path. I ask `CFriendManager.JudgeUserBlackByID` with `info.UserInfo.SenderID` and return early when it is true. Filtering at display time would be the wrong place, because the unread count would still go up, and that count is the thing a player notices.

The tests are most of the work. `PrivateMessageToFriendIsDrawn` already holds the setup I need. The main role enters the lobby, another role follows it with `CustomClient_Add_Player_Focus`, and the main role follows back. The test then waits for a friend count of 1, opens `wnd_Main/btn_friends` and waits for the first row of the friends list. Copying those eleven lines into two more tests would be fragile. I am pulling them into a `Friends(a, b)` helper that returns the other role. I am also naming two path prefixes: the friend list's first row, and the players' menu row prefix that takes an index. The existing test then shrinks to one call plus the click on the row's `btn_chat`, and its behaviour stays the same.

For blocking, clicking the friend row opens the players' menu. The block entry is the 8th row (index 7) and probably sits below the visible area, so I drag before clicking it. After blocking I switch to the Blacklist tab, `Btn_Black`. I check that the first row's `labelName` reads the friend's name, and that the same row's menu now says "Unblock" at index 1. Then the other role sends a private line with custom message 1022. I build the payload by hand: a `false|` prefix, the receiver, a timestamp, the sender, and an info block prefixed with its own length. I assert that the server answers with `CustomServer_CHAT_PRIVATE_ME`. That proves the line actually went out, so the later unread count is a real test and not passing because nothing was sent.

After unblocking, the row has to leave the Blacklist tab, so I wait until the first row is gone. A second line then goes out with a timestamp one second later. It has to show in the speaker shortcut's content label. The unread count for that sender must then be exactly 1. That is the key edge: the blocked line must not count at all, only the one sent after unblocking. If the filter were missing the count would be 2. If unblocking failed, the second line would not show.

Marking special is simpler. Index 5 in the menu marks the friend. The row's `SpriteIconcare1` becomes active. The same menu entry then reads "Unmark special", and clicking it hides the sign again. I use `Frames(1, …)` for each UI update so that one frame of lag does not make the tests flaky.

Each test needs its own role names (`p08block*`, `p08spec*`) so that friendships and black lists do not leak between tests. The menu indices and label texts tie the tests to the menu's current layout. I accept that coupling, because a change to the layout is exactly what these tests should catch.